Each interactive add of a totalizing flow meter row attaches another handler to the multiple-select "selection ended" event, and nothing ever detaches it. After several adds, a single pick runs the handler several times. A pick should be handled exactly once per add. Also, after editing a totalizing flow meter, AllowSave is left switched on; it should end up off.

When the user adds a row interactively, I store the new index in m_intNewPosition and subscribe MultipleSelect_SelectionEnded to TotalizingFlowMeterElementDockingControlModel.MultipleSelect.SelectionEnded before opening the MultiPickAssistWithQueriesForm. The existing comment already admits this subscription is repeated on every add and never removed here, so handlers pile up and one pick runs the handler once per add so far. The simplest fix is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached is a no-op, so the first add is fine, and the handler always stays singly attached. Unsubscribing inside MultipleSelect_SelectionEnded would also work. But if the form is closed without the event ever firing, a handler could be left behind. The paired remove-then-add guards against that. A test should run several adds in a row and check that the handler runs once per pick.

In the edit path, the code sets IsSaved false and AllowSave true, calls EditTotalizingFlowMeter, and then sets AllowSave true a second time. That repeated assignment looks like a slip. The flag should be turned back off once the edit call returns, before SetupToolbar(true, true). I still need to check how AllowSave is read elsewhere to confirm that resetting it to false is right. A test should assert AllowSave is false after the edit call returns.